The game code still talks to the robot through the old ISphero and IRobot interfaces. Those no longer match the SDK, which now exposes a concrete Sytavan robot class carrying soul control and OrbBasic print messages. The air trick should work against Sytavan. That way its OrbBasic print handling keeps compiling and keeps receiving messages.

AirTrickRunnable subscribes Sphero_ReceivedAsyncMessage to ReceivedAsyncMessage on an ISphero. It also unsubscribes it there. The handler takes an IRobot and an AsyncMessage and casts the message to OrbBasicPrintMessageMessage. The SDK's robot class is now Sytavan, deriving from Robot. It is meant to offer a ReceivedAsyncMessage event typed Action<Robot, AsyncMessage>, which wraps each OrbBasicPrintMessageNotification into an OrbBasicPrintMessageMessage before raising it. So the handler's signature must change from IRobot to Robot, or the delegate won't bind.

I'm retyping RegisterOrbBasicEvents and UnregisterOrbBasicEvents to take Sytavan rather than ISphero. The event lives only on Sytavan, and the other controls (ResetSoulButton, ConsumableControl, LevelControl) take Sytavan the same way. The cast in the handler stays the same, because the relay only emits print messages. Callers of these register methods probably pass the robot from elsewhere, so their static type needs a look. A test should confirm that a print notification reaches Sphero_ReceivedAsyncMessage once registered, and no longer does after unregistering.